The event DTO copies the whole joined user row, including the password column, so the stored credential goes out with every event record. It should always read as empty while every other user column keeps coming through unchanged.

Right now the SegUser block in this DTO is a set of plain auto-properties, and SegUserPassword is one of them. Whatever fills the DTO from the joined user row stores the password value there, and any serializer or consumer reads it back. The summary comment even says the credential column is carried as given. No event view needs it, so it should not travel with the other columns.

Deleting the property would break any mapping code or query projection that assigns it by name. Marking it with a serializer ignore attribute would only cover one output path. I'll keep the property but give it a getter that always returns null and a setter that does nothing. Existing assignments still compile and run, and every reader gets null no matter how the DTO is filled or written out. I also need to update the summary so it says the credential always reads as null. Any caller that reads SegUserPassword from this DTO will probably need a look. A test should set a password on the DTO and check that the getter returns null and that serialized output carries no value for that field.